In DORI_Converter's point export, the "OE" and "PD" point types are written by two copies of the same format call. The output for both is identical, so the duplicate should go. A future fix to one case would otherwise silently miss the other.

Inside the switch on point type, the "OE" case and the "PD" case each call result.Add with the same String.Format template. Both templates have the GB marker, Y and X to three decimals, and p.posizione placed after the same run of empty fields. Each case has its own break. I compare the two format strings character by character and they match. The repetition is pure duplication, and it invites drift if someone later adjusts the field count for one type and forgets the other.

I'll let "OE" fall through to "PD" by emptying its body. C# allows this when a case label has no statements. This is simpler than pulling the format into a helper, because the neighbouring cases follow the same inline pattern. A test should export an OE point and a PD point with known values. It should then check that each produces the same pipe-separated line shape as before, with posizione in the identical column.